The sound code picks rain and snow audio strength by comparing the weather manager's rain and snow values against a single shared weather enum. Rain and snow now have their own separate preset types, so this code has to be brought in line with them. It must still map the first real preset to strength 0.

Right now the method starts with type at 0. If weatherManager.RainType is not World.Weather.WeatherType.None, it sets type to the enum value minus one. Otherwise, if SnowType is not None, it does the same with the snow value. The comparisons name the old shared WeatherType. Rain and snow are getting their own enums, RainTypes and SnowTypes, in World.Weather. Each has None first (value 0), then Light, Moderate and Heavy. So these checks should compare against RainTypes.None and SnowTypes.None. Converting with (int) minus one keeps working, because None is still 0 in both. That means Light maps to 0, Moderate to 1 and Heavy to 2.

I'll keep the arithmetic as it is and not build a lookup table. The enum order already encodes the strength. I'll update the comment so it names both enums. The weather manager's RainType and SnowType properties probably need to return the new types, and that still needs a look, as do any other users of the old WeatherType. A test should check that rain takes priority over snow, that each preset gives the expected strength, and that the result is 0 when neither is active.